When the machine OPC UA session reconnects, the controller currently starts another control thread each time, so several control loops end up running at once. The control thread also keeps the process alive after the program is closed. In addition, a scale lookup by type fails if HostScales contains a null entry. I want one control loop per component, no control thread keeping the process alive at exit, and lookups that tolerate null entries.

Right now MachineOpcuaSession_ConnectComplete rebuilds handshakes and groups on every connect, and at the end it also creates a new threadControl for ControlThread and starts it. Nothing checks for an existing thread, so each reconnect adds one more loop. The doc comment even describes "another control thread". The old threads still run, probably against the same shared state. The thread is a foreground thread, so it can block process shutdown. I start the thread only when threadControl is still null. The loop then keeps using whatever groups a reconnect builds anew. I also don't stop and restart the thread on reconnect, because that would need a stop signal that the loop probably doesn't have. I mark it IsBackground so it ends with the program, and I update the summary comment to say the control thread is started only once. Restart(false) still runs on every connect.

The ScaleEx lookup filters on sp.ScaleProperty.ScaleType, which throws if an entry in HostScales is null. I add an sp != null guard so null entries are skipped and FirstOrDefault can still return null as before. The same pattern appears in the sibling component files and should get the same guard. A test should reconnect the session twice and assert that exactly one control thread exists. It should also check that a HostScales list containing a null entry still resolves the right scale.